When the hand control reports an unsupported firmware version, the app shows the version warning and closes the port. After that, connecting again to a supported scope does not work, so the program has to be restarted. A failed version check should leave the app ready for a fresh connect attempt.

Right now, when var__main_m_ver is empty, below 2.2, or above 100, the code shows the "Hand control firmware version … is not supported" message box, calls __main_closescopeport(), and returns "". It leaves var__main_busy set to "true". That flag was probably set earlier in the open routine, and the normal path probably clears it later. Because this early return skips the clear, later attempts to open the scope are probably refused or ignored as if an operation were still running. The fix is to reset var__main_busy to "false" just before this return. That keeps the change local to this branch and leaves the shared close routine alone, since other callers may depend on how it treats the flag. I should still check the other early returns in the same routine for the same leak.

The test needs to do two things in one session. First it causes a failed open. Then, inside a scope that is valid and has a working version, it selects a working port, clicks __main_buttopenscope, and checks that "NexStar Ready" appears. That proves the app recovers without a restart.